The scheduled search settings (on/off, search mode, frequency, day, hour, notify options) are saved but never reach the Windows task scheduler, so nothing actually runs. The schedule should be registered as a task, once on first start and again whenever the settings change, and removed when turned off.

The environment manager already exposes the schedule settings and a SchedulerLock property. It has nothing that records whether the schedule was ever registered, and nothing that says which program to call. I add two properties. SchedulerInstalled is read and written through Set, so that after the first registration it persists as YES and the first-start path does not run again. SchedulerPath is get-only, because it is configuration: the scheduler executable, relative to the install folder, which the caller combines with InstallDirectory. I keep the existing pattern of casting settings[EnviromentSettingName.X] to string. That means both names also have to be added to the EnviromentSettingName enum and probably given defaults wherever the settings are loaded. That part still needs a look.

A test should run Save with a weekly Monday 10:00 schedule for all updates. It should check the registered command and its schedule, then turn the schedule off and check that the task is gone.